The dungeon scene the tests build is missing a few things the real scene has. Boss attacks (the ogre's impacts, Helion's sword slash and sword activation) have no sound names, so they play nothing. The hero-preparation screen shows over the run from the start instead of waiting for its opener. The boss's name stays visible after the boss's health bar is hidden. The built scene should behave like the real one.

The builder adds each boss's attack component by type, and for HelionAttack it also fills in the passive swords through DungeonField reflection. It never sets the sound names those attacks play, so an OgreAttack's soundFXImpact and soundFXStunImpact stay empty, and Helion's swordSoundEffect and activateSwordSoundEffect stay empty too. I'll set the ogre's fields directly, since they are reachable through a pattern match on the added component. I'll set Helion's through DungeonField because they are probably not public. The names I choose ("boss_impact", "boss_stun_impact", "sword_slash", "sword_activate") also have to be in the clip list that SoundManager receives. Otherwise a lookup by name finds nothing, so the service content's clip table needs the same four names.

For the run screen, prepareHeroScreen is left active, so it shows before anything opens it. I'll deactivate it at build time. The boss name should hide whenever bossHpPanel does. Reparenting bossName under bossHpPanel ties the two together without adding more show/hide calls. Tests should check that a boss fight plays the named clips, that the hero screen is closed until its opener shows it, and that the name disappears with the bar.